Over a serial connection, EMV commands sent during a transaction misbehave. When a new exchange starts right after a frame arrives, the listener may still be winding down, so waiting for more data gets confused. Separately, commands sent during a transaction are handed to a listener that never sends them over serial, so they hang. Serial should behave predictably: finish cleanly, or refuse at once with a busy status.

sendAndListen calls MilaRexComm.waitForAdditionalData and sets the listen timeout right away. The serial listener, though, passes a frame on before it checks whether more data is awaited. A new sendAndListen can therefore arm "wait for additional data" while the old listener is still finishing, and that listener may act on the flag meant for the next exchange. To avoid this, I look up the comm object with Profile.getComm for the current device and connection type. While isListeningForEMV is true, I poll with Common.pause(50), up to 20 times, which is roughly a second, before arming the wait. The loop is bounded so a stuck listener cannot block forever, and it skips the wait when getComm returns null. I chose this over changing the listener's ordering because this one file can fix it without touching the comm layer.

In sendDuringTransaction, the non-listening path still goes through sendConfig. Otherwise the command goes through insertCommand, and the serial listener never sends inserted commands, so the caller would only see a timeout. For a serial connection I return RETURN_CODE_SDK_BUSY_EMV right after the sendConfig branch and update the doc comment to say so. Tests should check that serial insertion returns busy right away, and that back-to-back serial exchanges no longer lose or mix up additional data.